The PDF bar charts that the calculators produce have no test for how their value axis is scaled. That covers years where several series stack on top of each other, series that go negative, and the all-zero series the calculators drop before drawing. If the axis range or step size drifts, charts in client reports could clip bars or carry odd labels, and nobody would notice. I want a regression test that builds a realistic description and checks the computed extremes, the axis labels and the year labels that actually get drawn.

The chart pipeline starts from a BarChartDescription made of BarSequence objects and an XAxisTextSequence. RemoveEmptyStuff drops the sequences that are all zero. ChartData wraps the result and exposes GetBarLines, GetHighestValue and GetLowestValue, and BarChart_ALT draws it into an XRect. Nothing currently pins how these pieces combine, so I'll write the test the way a calculator would use them. I'll use two years and two real series, one of them negative in the second year, plus an all-zero series that RemoveEmptyStuff should remove. That removal should leave exactly two bar lines.

The numbers need care. The positive stacks are 800+300 = 1,100 and 600 on its own. I treat -200 as going below zero, so the highest value is 1,100 and the lowest is -200. I'll assert these on ChartData with a precision of 6, because they are doubles. The span is 1,300. Divided by 5 that is 260, and I expect the axis to round this up to a step of 500, giving labels from -500 to 1,500. I'll check for "1.500", "1.000" and "-500" in the rendered text, written with the German thousands separator that the labels use. I'll also check that "2.000" is absent, which catches an over-extended top. And I'll check that "1.250" is absent, which catches a step of 250. The year labels 2031 and 2032 must appear too.

For rendering, I'll reuse the file's existing Zeichne helper with a fresh Einstellungen object and the title "Renten je Jahr". This is probably the same path the other chart tests use. I'm asserting on the visible text rather than on internal tick values, because the labels are what readers of the report actually see.